The installer check that compares the application folder with the data folder treats paths that differ only in letter case or a trailing backslash as different folders. On Windows these name the same folder, so the check should recognise them as equal.

Right now Check reads APPDIR and DATARIOS_SERVICE_DATA_FOLDER from the session and compares them with a plain Equals, which is ordinal and case-sensitive. If the strings differ, it sets correct to "Yes". So "C:\App" and "c:\app\" count as different and yield "Yes", even though Windows treats them as the same folder. I'll drop the current comment, which only describes that behaviour, and replace it with one stating the intended rule.

I considered normalising through Path.GetFullPath or DirectoryInfo. That would also resolve relative segments, but it can throw on malformed input, and these values come straight from MSI properties. Trimming trailing backslashes from both sides and comparing with StringComparison.OrdinalIgnoreCase is enough and won't throw. The catch is that a bare root like "C:\" becomes "C:", but both sides are trimmed the same way, so the result still matches. A null property would throw, as a null APPDIR does today. A test should cover a case-only difference, a trailing-backslash difference, and two genuinely different paths.